Several internal types in the bridge have unexplained numeric suffixes in their names. Examples are PointCloudReadScope402, ModelSketchConstraintObservation353 and NativeTopologyReadTrace362. The suffixes carry no meaning. They make the code and its comments harder to read and to search, and they leak into every call site that reports document events. The document state tracker is one such call site. These types should have plain names, and every reference and comment should use them. Behaviour must not change at all: events must be reported, and revisions advanced, exactly as they are now.

DocumentState subscribes to the document's database and document events. Each handler first reports the event to PointCloudReadScope402, then calls _version.Changed(). Appended, Unappended, Reappended, Erased and CommandFinished go through Other with an event name. SelectionChanged also goes through Other, but it advances only the selection revision. Modified is the exception: it advances the revision only when PointCloudReadScope402.Modified returns false, which leaves RecordDeferredPointCloudChange to advance it later. The file's header comment and the Modified doc comment both name the suffixed class. The "402" tells a reader nothing, and it is unclear why it is there.

I want a straight rename to PointCloudReadScope, not a type alias or a thin forwarding class under the new name. A shim would leave two names for one concept, which is the confusion I am removing. The class is internal sealed, so nothing outside the project should depend on the old name. I handle the other suffixed types the same way in the same pass. ModelSketchConstraintObservation353 is used in CadReader's HistoryOutcome unwrap, and NativeTopologyReadTrace362 is used for the native face trace. Doing them together means the codebase does not end up half-renamed.

In this file the edit is mechanical. Every handler keeps the same call with the same arguments, in the same order: report first, then advance. The "ObjectModified" path keeps its conditional advance, and SelectionChanged still touches only the selection revision. The comments have to change as well, or they will point at a name that no longer exists. Other call sites also need the new name: the static hooks in DocumentRegistry (ContextChanged), PointCloudAnalysisReader's RecordSource, and CadReader's scope construction and Stage. I still need to check for anything else that mentions the old names, such as tests, logs or string literals, and any remaining files that use the other two suffixed types.

The compiler catches any missed code reference. Tests should pin down that behaviour is unchanged. While a scope is open, a modification of a cloud the read recorded should not advance the document revision. A modification of some other object should advance it. A selection change should advance only the selection revision. Object, selection and command events should be recorded only for the DocumentState the scope was opened for.